The abstract PWM feature script declares six hooks named as if they erase data on the device. They are ClearDutyCycles, ClearCalibratedCurrent, ClearReferenceVoltage, ClearConfigurationCrc, ClearOffset10To50Crc and ClearOffset60To100Crc. In the writer class each of them only sends a memory-bank read, and each is queued with ReadWriteStatus.Read. The names mislead anyone who reads the queueing code or writes a new subclass, and they suggest a destructive device operation that does not happen. The hooks should be named for what they actually do, and behaviour should stay exactly the same.

In the base class, each refresh path follows one pattern. It empties the matching FeatureData table first, then queues a job with ReadWriteStatus.Read that calls one of the Clear* hooks for the node. In CodedLightPwmWriter the overrides are one-liners that call ReadMemoryBank with a data structure, an address, a length and a read-out callback. Their doc comments already say "Sends command to read out…". So "clear" describes the local table reset that happens before the job is queued, not the hook. The hook name took that word on, and the two meanings got mixed up.

The cause is only naming, and the fix is a rename: each Clear* hook becomes Read* with the same suffix. I am not merging the local Clear() into the hook. The comments in the base class are deliberate: the table is emptied right away, ahead of the queued device job, so it shows no value instead of a stale one. Moving that into the hook would delay it until the job runs and change what the UI shows in the meantime. An alternative is to keep the old names and add comments, but the lambdas would still read as "clear", so a comment does not fix the problem at the call site.

The Apply* hooks and the other abstract members (ApplyOffsets, ResetAllTables, StartOffsetTables, FinishOffsetTables and the percent setters) keep their names. Only the six read-side hooks are misnamed. Their signatures do not change: each still takes a NetworkNode and returns void. Because the members are protected abstract, this is a compile-time break for every subclass. CodedLightPwmWriter gets the matching override renames. I still need to search the whole project for other classes that derive from PwmFeatureScript, and for any reflection or string-based lookups of these method names. Those would not fail at compile time, so a search is the only way to catch them.

On edge cases: the three CRC refresh paths each clear only their own table. The comments stress that ConfigurationCrc, Offset10To50Crc and Offset60To100Crc are independent, and that stays as it is. The queue arguments also stay the same: feature identifier, ReadWriteStatus.Read and the node. Nothing should shift in ordering or status reporting. The duty-cycle path still reads DutyCycleCount * ValueLength bytes from StartRamIndex in the RAM structure. The calibrated current and reference voltage reads still fetch ValueLength bytes from their RAM addresses. The two offset CRCs still come from ROM1 and ROM2 at OffsetCrcAddress. A rename leaves all of that untouched.

Some indentation in the base class mixes tabs and spaces. I will leave it alone so the rename stays easy to review.

For tests, the existing behaviour is what needs pinning. Each refresh should empty its FeatureData table at once, before the queued job runs. It should queue exactly one job with Read status for the right feature. When that job runs, it should call the matching Read* hook, which issues ReadMemoryBank with the expected data structure, address, length and callback. A fake subclass that records calls would confirm that each entry point hits the correct hook. It would also confirm that the CRC refreshes do not empty each other's tables. If those tests already exist, they only need their method names updated.